Updating an N_Style_Attribute record through the data layer always writes the AddTime column, even when the caller never set AddTime on the object. An unset DateTime defaults to DateTime.MinValue, which is out of range for SQL Server's datetime type, so partial updates either fail or clobber the stored creation time. Both update methods should leave AddTime untouched unless the caller actually supplies a real date. Other fields should keep their current update behaviour.

Right now both update methods for n_style_attribute_obj build sqlSet field by field. Fields like CPVID are appended under their own conditions. AddTime is different: it is always bound as @AddTime with SqlDbType.DateTime and always appended to the SET clause. A caller that builds an object just to change one attribute, and never assigns AddTime, sends DateTime.MinValue. SQL Server's datetime type starts at 1753, so the statement throws. Even when it succeeds, an update that was meant to be partial ends up rewriting the creation timestamp.

I'll wrap the AddTime parameter and its SET fragment in a guard: only include it when AddTime is later than new DateTime(1753, 1, 2). That covers both the default MinValue and anything else below datetime's lower bound. Using a date a day past the real lower bound also gives a little margin. I'd rather not switch the property to a nullable DateTime, because that would change the entity's shape for every caller. The comma logic keyed on whether sqlSet is empty stays inside the guard, so the clause is still well-formed whether AddTime comes first or later.

There is one edge case to watch. If AddTime is the only field supplied and it gets skipped, sqlSet can end up empty and the UPDATE becomes invalid. That needs a look, though it is no worse than any other all-empty call. Both the plain and the isRowlock variants need the same edit.

Tests should pin down three things. An object with a default AddTime produces SQL with no AddTime and no @AddTime parameter. A valid date is still written. The SET clause stays correctly comma-separated either way.